When the stored cached value or the stored currency setting is null in the database, the viewer should treat it as empty. Today the null check never fires, so a null ends up carried as whatever its string conversion produces, not the "" that the IIf fallback intends. Both loads should turn a stored null into an empty string.

Both the cached-value load and the currency load build a query from the string lookup entries and call clsDataStore.Access.GetSingleValue. They then pass the result through VB.ToString into a string variable before testing Information.IsDBNull on it. A string is never DBNull, so the IIf always takes the m branch, and the "" fallback is dead code. A stored null therefore becomes whatever VB.ToString yields for DBNull, not the intended empty string. The existing comment even says this: the test sees the converted string, not the raw result.

The fix is to keep the raw result as an object and let IsDBNull inspect it. The outer VB.ToString around the IIf already does the conversion afterward. I won't add a separate null-check helper, because the IIf pattern already expresses the intent. Both methods have the same bug, so I change both and rewrite the comment. A test should check that a DBNull result gives "" for both SetCachedValue and Currency, and that a normal value still comes through unchanged.